The ItemHtmlEditor control's InitializeComponent is empty, so the control never builds its designer-defined children. The list of insertable description parameters that should sit beside the editor never appears. The control needs its designer setup filled in so that the parameter list shows docked on the right, and the editor has a usable default size.

Right now InitializeComponent in ItemHtmlEditor has no body. Anything the rest of the class does with lvInsertDescrParameter, appStyleManager1 or components probably hits fields that were never assigned. I plan to write the usual designer-style setup rather than creating the list view lazily somewhere else. That keeps the control editable in the designer, and it matches how the fields are probably declared elsewhere in the class. I create the components container and the AppStyleManager, then the UltraListView. I wrap its setup in ISupportInitialize BeginInit and EndInit, and after creating the objects I wrap the remaining setup in SuspendLayout and ResumeLayout(false).

The list view docks Right at 180 by 400 with List view style and TabIndex 0. The control itself is 600 by 400 and named "ItemHtmlEditor". Because of the docking, the location of 420,0 is only a starting value. I still need to check that the field declarations and the Dispose override that uses components exist and match these types. I also need to check whether any code expects a different parent for the list. A simple test should construct the control and confirm that lvInsertDescrParameter is non-null, sits in Controls, and is docked Right.